Test setups across the suites repeat the same pairing of loading a scene and then running a frame. Often it appears twice, for Splash and then the menu. That is noisy, easy to get wrong by dropping a frame, and hides what each test actually sets up. I want one call that brings the game through a sequence of scenes.

In EditorTests, and in the menu, language/ads, multiplayer and ride tests, each setup calls Host.LoadScene("Splash") followed by Host.Frame(). Many then call Host.LoadScene("MENU_BIKEMASTER") and another Host.Frame(). The frame after each load matters, probably because the scene's startup code has to run before the next scene or the test's taps. Copying the pair by hand everywhere invites a forgotten frame. I'll put a helper on World, next to Fresh, that takes the scene names as params and runs load-then-frame for each in order. That keeps the "one frame per scene" rule in a single place. It is better than a Splash-only helper, because the two-scene chain is just as common.

EditorTests has two spots to switch to World.Load("Splash"). In the first, the optional scene is still loaded separately after Splash, so that stays as it is. In the second, the wait on Host.RequestsOut and the extra Host.Frame() after it stay too. The other suites move to the one- or two-argument form. Behaviour should be identical, so the existing tests should pass unchanged.